When the middle spider picks a landing spot near the player, it always lands in the same diagonal quarter (up and to the right) if the range values are positive, and its distance from the player does not actually stay within the configured min and max range. It should land in any direction around the player, at a distance within that range, so the attack is less predictable.

In the NEAR_PLAYER_POS case, LandPosTran is placed at the player's position plus a vector whose x and y are each drawn separately from Random.Range(MinRange, MaxRange). With a positive MinRange, both parts are always positive, so every landing falls up and to the right of the player. Also, the true distance is the length of that vector, which can reach past MaxRange along the diagonal and never drops to MinRange along an axis. The fix is to pick an angle from 0 to 360 degrees and a distance from Random.Range(MinRange, MaxRange), then turn Vector3.right by Quaternion.Euler(0, 0, angle) about z and scale it by that distance. Now the distance matches the range and the direction is free. I'm not sampling by area, so points are not spread evenly over the ring, but a spider landing doesn't need that.

The same formula is in the retry loop. That loop runs up to 4 times when IsRoomPosAvailable rejects a spot, so both places must change, or retries would bring the old bias back. A test should check that each offset's length falls between MinRange and MaxRange. It should also check that many samples cover all four quadrants around the player.